The browseable classes each carry an `IsMyNode` and a `NodeAdded` member that nothing needs. `NodeAdded` only checks its arguments, and `IsMyNode` just combines `IsLeaf` and `IsBranch`. In this class they also sit between `MatchNode`'s XML documentation and `[Pure]` attribute and the method itself, so `MatchNode` loses both. Please remove these members consistently across the browseables so the public surface and `MatchNode`'s documentation are correct again.

In this class, `IsMyNode` and `NodeAdded` were inserted right after the `/// <summary>`, param and exception doc block and the `[System.Diagnostics.Contracts.Pure]` attribute that belong to `MatchNode`. As a result, `[Pure]` now binds to `IsMyNode`, and the `MatchNode` documentation attaches to the wrong member or produces misplaced-comment warnings. The two members add nothing. `IsMyNode` returns `IsLeaf || IsBranch` after a null check on `node` only. `NodeAdded` validates `parentNode` and `node` and then does nothing. I could move them below `MatchNode` to fix the attribute binding, but the same boilerplate pair is being dropped from the other browseables too. Keeping it in one class would leave the public surface inconsistent.

I delete both members. That brings `MatchNode` back together with its doc comment and `[Pure]`. I also drop the `BriviNex.EasyOpc.UA.Browsing.Internal` using, which these helpers probably justified. I still need to confirm that nothing else in the file references that namespace, so the build has to be checked. Callers of `IsMyNode` or `NodeAdded` elsewhere, if any, need a look. A test or doc check should pin that `MatchNode` carries `[Pure]` and that its null-argument behaviour is unchanged.